Clicking Apply on the Config tab breaks when Config.xml is missing, is not well-formed XML, or lacks the Cache and PerfLog sections. In each case the form's settings should still be saved, with a complete Config.xml written fresh.

Today the apply path in WriteXML starts with cfg as null and calls XmlReader.Create("Config.xml") with no existence check, so a missing file throws. A malformed file probably makes Deserialize throw InvalidOperationException, which is caught, and cfg stays null for the code that follows. A bare "<Config />" deserializes, but Cache and PerfLog come back null because Config.Config declares them without values. I could null-check each section inside WriteXML. Instead I start cfg as a new Config.Config, read only when File.Exists, and give Cache and PerfLog initializers, so every path ends with sections that can be filled. PerfLog.disabledBool defaults to true, since perf logging stays off unless trace is chosen.

The test loops over no file, "<Config" and "<Config />". For each it clicks m_apply and checks that both CacheSizes entries and PerfLog disabled="false" appear in the written file.